Several hub plugin services each carry a near-identical copy of the "update source object from its URL" logic. That logic looks up the stored attachment, re-fetches the URL, and overwrites the link, title, size and content. The copies can drift apart, and the base class's default silently returns the model unchanged. Update should behave the same way for every plugin without each one re-implementing it.

Right now the DevOps Work Item service, the DevOps Sprint service and the ServiceNow Projects service each override UpdateObjectAsync. The three overrides do the same thing. They find the CORAttachment by model.Id and throw ArgumentException if it is missing. Then they call a private FetchAsync(model.Url), mark the attachment modified, and set Link, Title, Size and MimeType from the fetched model and raw content. Finally they save and copy Id and CreatedAt back onto the model. The only real per-plugin difference is how FetchAsync retrieves and parses the content. The base class's virtual UpdateObjectAsync just returns Task.FromResult(model), so any plugin that forgets to override it quietly does nothing on update.

I'll move the shared body into the base class's UpdateObjectAsync and declare FetchAsync there as a protected abstract hook. Each plugin turns its private FetchAsync into a protected override and drops its own UpdateObjectAsync. I prefer an abstract hook to keeping a virtual no-op default, because the compiler then forces every plugin to supply a fetch. That means any other subclass of the base now has to implement FetchAsync, and I'll check for those. The plugin-specific [LogBefore] messages on update go away with the overrides. The base needs Microsoft.EntityFrameworkCore, probably for Modify. Tests should pin the invalid-ID ArgumentException, and check that Link, Title, Size and MimeType are all taken from the fetched result for each plugin.